Choosing "Try it" on the desktop login screen does nothing: the app never starts, and a trial never ends by itself. Starting a trial should run the app, and its end should bring back the login screen with the option to try more.

Today StartDesktopTrial is an empty body, so neither the trial on the UnlockDesktop singleton nor the app itself is started. DesktopTrialFinished only switches the login screen to its finished view. It leaves trial.running and status untouched. Nothing in Update ever calls it either. I want the start to begin the trial and then go through RunFirstStart, the same path a normal first start uses, rather than a separate startup. The finish should clear running and set status to Login before the screen switch, so the app is not left marked as running behind the login screen.

For the end, I check once per frame at the bottom of Update, only while status is Running. That keeps the finish from firing again once we are back at Login. A test should drive the trial past its length and expect Login status, the login screen with its try-more button, and running false. Pressing try more should run the app again with the count at 2.